When a device task is scheduled, its device password is written to the "deviceSchedule" collection, and /getdeviceschedules then returns it. Passwords should never be persisted or handed out with the schedule. The stored tasks and that endpoint should keep working, just without the password.

Scheduled tasks (XMLTask, XMLRestoreTask, XMLBackupTask and FirmwareTask) go into the LiteDB "deviceSchedule" collection through the global BsonMapper. That mapper serializes every public property, so Password is stored too. I can't blank Password on the task before storing it, because the live task still needs it to log in to the device. Marking the property with an attribute would tie these task classes to LiteDB. So I tell the global mapper to ignore Password for each of the four concrete types. The collection is typed as ITask, but documents are probably mapped by their runtime type, which is why each type needs its own entry.

I'll do the registration in a shared constructor of DeviceManagement. It runs before any shared member, such as Schedule, touches the collection. Because the mapper is global, any other collection that stores these types will also lose Password; that needs a look. Tasks reloaded from the database will come back without a password, so I should check whether anything re-runs stored tasks after a restart.

The test should schedule a task with a non-empty password, read "deviceSchedule" back, and assert that the stored Password is null.